Several lookup methods in the VDI3805 services class store a query or lookup in a local variable and immediately return that variable. It adds clutter and makes these small accessors harder to read than they need to be. I want these methods tidied so they return their results directly. Nothing about what they return, when they throw, or how lazily the results are evaluated should change. It is purely a readability cleanup.

Three methods follow the same pattern. The pipe connection lookup assigns `rohrdaten.SubRecords.OfType<AbmessungsbezogeneRohrAnschlussdaten>()` to `anschlussdaten` and returns it. The fitting connection lookup does the same with `formstuekdaten.SubRecords.OfType<Blatt29RecordsAbmessungsbezogeneFormstückAnschlussdaten>()`. The geometry lookup assigns a `Single(...)` result to `result` and returns it. None of these locals is inspected, logged or reused, so they add nothing. Returning the expressions directly is the obvious cleanup. I considered going further and making them expression-bodied members, but the first two keep a null guard that throws `InvalidOperationException`, so a plain inline return is the consistent choice.

Behaviour must stay the same. The `OfType` queries remain lazy, which matches the existing comment that filtering happens only when the caller enumerates, so I keep that comment next to the return. The `// extrahiere alle Anschlüsse` comments also stay. The geometry lookup still walks three `ParentRecord` levels and still uses `Single`, so zero or duplicate matches throw, and an entry with a null `Index` throws on `.Value`, as its comment says. No callers need updating because signatures are untouched. Any existing tests covering these lookups (deferred enumeration, the null-guard exceptions, the `Single` failure cases) should pass unchanged. No new test is really needed beyond that.